Electrode impedances from the ABRIS instrument come out a thousand times too small in the session and on screen. The instrument reports kilohms, but the values are kept as if they were ohms, and any fraction of a kilohm is dropped. Session and display should hold correct ohm values.

Today Measurement_ElectrodeImpedance casts the vertex, ground and left/mastoid doubles straight to int and passes them to ElectrodeImpedances. The instrument sends kilohms, so a 4.7 kΩ reading is stored and shown as 4 Ω. Everything downstream, such as GetElecStatus and the display, expects ohms. So I convert once, at the point where the measurement event enters the logic, and leave the session format and display alone. A small static helper multiplies by 1000 and rounds instead of truncating, so that values like 4.9996 do not slip down an ohm.

Negative readings stay negative after scaling unless they round to zero ohms (above -0.0005 kΩ), so the rest still show as no reading. I still need to check whether the device's not-available value is compared in ohms or in kilohms, because scaling changes it. A test should pin down 4.7 giving 4700, rounding near whole ohms, and a negative input staying negative.